The sale order service is hard to follow because several local variables have names that hide what they hold. In the invoice-creation paths, the system-log text and the status name are passed in short variables whose names say nothing about which is which. In the receipt path, the running total of money received is called a refund amount, even though it is the total paid. Please give these clear names that match the sibling services, so readers can trust the log calls and the balance math. Logged entries, order statuses and refund flags must behave exactly as they do now.

In the two invoice-creation branches, one when the model says the invoice already exists on D365 and one after saving the invoice record, the code builds a string "{CurrentUser.Name} đã tạo hóa đơn" into `by` and the status name from `GetSOStatusName` into `cr`. It then calls `SytemLog` with the order id, type, action, `cr`, `by`. Those names give no hint that the fourth argument is the state and the fifth is the log content, so it is easy to swap them without noticing. In the receipt flow, `refundAmount` holds the current receipt's amount plus the sum of stored receipts for the order. That is what has been paid, not a refund. It is then subtracted from `TotalAmountIncTax` to get `amountRemaining`, so the name actively misleads anyone reading the overpayment logic.

I'll rename `by` to `contentLog` and `cr` to `state` in both branches, and `refundAmount` to `paidAmount`. These are the names the payment-online service gets in the same pass, so the same concepts read the same way across the sale order code. That service has the same receipt-sum-then-balance shape, with `so` and `add` becoming `paidAmount` and `amountRemaining`. I'll keep everything else as it is, including the `SytemLog` spelling and argument order. Only locals change: nothing public, no method signatures.

Behaviour must not move. The status choice still uses `amountRemaining <= 0` for Paid and `amountRemaining < 0` for the refund branch. A null `TotalAmountIncTax` still makes both comparisons false, so the status falls to `SOHadCreatedReceiepted` and no refund is flagged. The mail calls after logging and the `SOIsNeedApproval` checks are untouched. The related services get the same kind of cleanup in the same pass, mostly one-for-one renames of status ids, flags and log-text variables.

Since this is a rename, a test should pin the existing outcomes rather than anything new. Creating an invoice writes one log entry whose state is the order's current status name and whose content is the "đã tạo hóa đơn" text, in that argument order. For receipts: total 1,000,000 with 1,200,000 received sets Paid and a 200,000 refund request. An exact payment sets Paid with no refund, and a partial payment leaves the order in the receipted status.